When a report has several condition groups joined by OR and the data type is chosen in the parameters panel, the data type does not filter every group. For example, if the first group selects cheap SmartPost or Ground parcels and a second group selects Priority Overnight, choosing "FBO Express & Ground" still returns the SmartPost rows from the first group. Any group joined by AND, including the data type's, should narrow everything built before it. This matters for the Invoice Summary and Flat Charges reports, whose row count, rows and totals should all agree with that reading.

The WHERE text is built group by group. When a group's JoinOp is AND, the builder only appends " AND " and then the group's own conditions. SQL gives AND higher precedence than OR, so "first OR second AND datatype" means "first OR (second AND datatype)". The data type group, which the parameters panel adds with JoinOp.AND, therefore binds only to the group just before it. Any earlier group reached through an OR escapes it. That is how SmartPost parcels slip past an Express & Ground data type.

I want AND groups to apply from left to right, as a user reads the panel: everything before an AND group is one unit that the new group narrows. When an AND group comes up, I insert "( " right after the leading "WHERE " and append " ) AND ". Repeated AND groups then nest, each wrapping all that comes before, which is what I want. OR groups keep their current handling. I could move the data type group to the front or treat it specially, but that only fixes the data type. A user's own AND group after an OR would still bind wrongly. Wrapping the prefix fixes both cases the same way. The insert position assumes the buffer starts with exactly "WHERE ". I need to confirm that in each builder before I rely on "WHERE ".Length.

The same branch exists in several places: the flat charges query, which filters FBODataFlatCharges.FBODataId by the master statement, and two spots in the data view builder. All three need the same change, or one report type will still count or total differently from another. A group's inner parameters and subgroups are untouched, so a group like "net between -5 and 25 and (Smart or Ground)" keeps its own parentheses.

The test should build exactly that case: a first group with two AND-joined amount limits and a Smart-or-Ground subgroup, an OR-joined Priority Overnight group, then the data type group for FBOEXPRESSGROUND. Without the fix, the SmartPost rows come back through the first group. With it, only rows of the chosen data type remain. Running the test for both the Invoice Summary and Flat Charges blueprints covers the separate builders. It should check RunCount, the RunReport rows and their NetChargeAmount sum, and the RunTotals "Shipment Net Charge Amount" figure. The expected values are 2 rows and 52.47 net.